When a player joins an invasion already in progress, the Tria controller's catch-up of existing enemies is wrong. Big sheep are sent with their target identified only by an object name. Fighters are sent without their network identity. Big sheep and motherships, once created, are filed under the plain sheep list. As a result, late joiners can see enemies of the wrong kind or fighters that do not stay in sync. Every enemy type should reach a new player intact and be tracked in its own list.

The per-player sync loops walk bigsheeps, fastsheeps, the fighters and mothers, and send one spawn RPC per entry. For big sheep the code reads the name of the tria_bigsheep_ai target's game object and sends that string. The receiver then has to find an object by that name, and the AI also carries a target_position, which is what actually describes where the big sheep is heading. Sending that Vector3 directly is simpler and avoids a name lookup that can fail. I prefer it to keeping the name and hoping it resolves. Fighters go out with only a position and a name. I'll add the fighter's networkView.viewID so the new client's copy can bind to the same view instead of being an unsynchronised duplicate.

The other fault is bookkeeping. The big sheep instantiation adds to sheeps instead of bigsheeps. Both mothership instantiations, one taking deployer_name and one taking sheep_name, add to sheeps instead of mothers. So those objects never appear in the loops that replay big sheep and motherships. They would instead be sent to late joiners through the plain sheep path, and anything counting or clearing per type sees the wrong totals. Moving each into its matching list fixes both problems.

Because the RPC arguments change, SpawnBigSheepNet and SpawnFighterNet on the receiving side need new signatures: a Vector3 in place of the string, and a trailing NetworkViewID. Those receivers need a look so they assign target_position and the view ID. Tests should pin down that a spawned big sheep lands in bigsheeps and a mothership lands in mothers, and that neither lands in sheeps. Sheep and mothership movement now translates in world space, so tests can also pin down where the ships travel relative to the shields.